The distributor division CSV screen has a separate template for distributor division verification, chosen with its own radio button, but no test covers it. The salesman-mapping templates on the same screen are tested, while this flow is not. I want coverage showing that a user can select the verification template, download it, fill in a row, validate it and save it, so that the distributor's division ends up recorded as validated.

The tests for this screen exercise the salesman mapping. They post checked radios, download the template, validate an uploaded CSV, insert it, and then query DistributorDivisionSalesman for the effect. The verification template is a distinct path on DistributorDivisionSalesmanCSV.aspx, selected through the rbDisDivVerification radio. Nothing checks that its download yields the right header, that a filled-in row passes validation, or that insertion reaches DistributorDivisionVerification. I am adding one end-to-end test that follows the same route a user takes, rather than calling the import logic directly. That keeps it consistent with the neighbouring tests and catches wiring faults between the radio selection and the chosen template.

The test first posts a postback whose event target is rbDisDivVerification and sets Template to that value. It then clicks btnDownloadCSV and extracts the window.open URL for a file named with _DistributorDivisionVerificationCSV_. I pin the downloaded header exactly: DistributorId,DivisionId,IsValidated,ValidatedFromDate. Next I append one row built from a fresh distributor id and division with IsValidated 1 and the date 2034-04-01, and upload it as fupImportCSV under the downloaded file's name. The test expects "CSV File is valid file." from btnValidateCSV and "Data saved successfully" from btnInsertCSV, with the verification template still posted. Last, it counts the matching DistributorDivisionVerification rows with IsValidated = 1 and expects exactly one. Fresh ids from NewId keep the test independent of other data.